The classes behind the gMaestra records (the business class, the data class and the entity with its nested FieldNames) carry a name that matches nothing else around them. Their fields and properties already say gMaestraDAL, the tables say gMaestraSAT, and sibling entities follow the CLS_xxxInfo pattern. This makes the classes hard to find and the call sites confusing. They should be named CLS_gMaestra_BAL, CLS_gMaestra_DAL and CLS_gMaestraInfo everywhere they are used, including the forms and the tests, and no behaviour should change.

Today the maestra lookups go through a business class that creates a data-access object and keeps it both in an m_gMaestraDAL field and in a separate auto-implemented gMaestraDAL property. Its GetEntityObjectsbyMesAño2 takes a month, a year, an IncludeXML flag, a FieldNames instance nested in the entity type, and an Origen list. It returns a list of entity objects carrying ID, Cancelado, TipoOperacion_Divisas, AgrupacionId and similar values. The class names don't fit these members. The types are called CLS_QuanoliagMaestra_BAL, _DAL and _Info, while everything inside them, and the tables they query, say gMaestra. Where that prefix comes from is unclear. It adds nothing, and it breaks the pattern the neighbouring types follow, such as CLS_gComprobanteInfo and CLS_BitacoraInfo.

So the need is naming, not behaviour. I'll rename the three types to CLS_gMaestra_BAL, CLS_gMaestra_DAL and CLS_gMaestraInfo. The entity drops its underscore so it matches the other Info types, and the BAL and DAL keep their underscore suffix. The nested FieldNames moves with its parent, so every reference to it becomes CLS_gMaestraInfo.FieldNames. That includes the DAL's private m_fieldName and its virtual FieldName property.

I could leave the old types in place and add the new names through using-aliases or thin subclasses. That would stop nothing from breaking. But it would keep two names alive for the same thing, which is exactly the confusion I want to remove. A subclass of the DAL would also interact oddly with its virtual FieldName. A clean rename across all the code that uses these types is simpler, and the compiler will flag any reference I miss. While I'm in the form that loads the month, I'll also rename the local that holds the BAL instance so it matches the new type name. Its lists of vigentes and cancelados just change their element type.

What else has to move: every consumer of these types, which means the forms, the settings object behind CurrentSettings.FieldsMaestra (probably typed as the nested FieldNames), and the test helpers. The compiler covers the typed references. What it won't catch are names used as strings: reflection, serialized settings that store a type name, or designer files. Those still need a look. If the saved field-name settings were serialized with the full type name, old settings files might no longer load, and I should confirm that before I call the rename harmless.

In the tests, the Read33 helper builds a bare entity with only XML set, passes it to GetXMLInfo3_3, and returns what comes back. Its return type and that constructor call just take the new entity name. The two query tests build the BAL directly and pass a fresh FieldNames, so they change the same way. Nothing about their data setup or assertions should need touching. That is the point: if any assertion had to change, the rename would have changed behaviour.

So the tests should keep pinning down the same facts under the new names. The January query limited to Clientes and Proveedores returns exactly the client, the supplier and the cancelled client, once their IDs are sorted. The supplier's TipoOperacion_Divisas reads "Compra" from the Divisas row. The cancelled record reports Cancelado as true. In the March branch-filter test, with FolioSAT as the folio column, the branch filter is skipped and both suppliers stay. After the Aud_UserSerie block is set to 'B', the count is 4. If these pass unchanged, the rename is done.